The ticket controller actions ChangeTicketState and RemoveObjects change ticket data, but they accept requests that lack the anti-forgery token issued with our forms. RemoveObjects also answers any HTTP verb, including GET. Both should accept only token-bearing POSTs, so tickets change only through our own pages.

ChangeTicketState is already marked [HttpPost], but it never checks the anti-forgery token, so any POST with the right fields gets through. RemoveObjects(int ticketId, string ids) has no verb attribute at all. A plain GET with those query values can therefore remove objects from a ticket. I am adding ValidateAntiForgeryToken to both actions and HttpPost to RemoveObjects. This follows the pattern MVC already offers per action. A global filter would change every controller at once, and that is more than this task needs.

The risk is on the caller side. The view that posts ChangeTicketStateModel probably needs Html.AntiForgeryToken inside its form. Whatever calls RemoveObjects probably needs to become a POST that sends __RequestVerificationToken. It may be a link or an AJAX call, and I still need to check which. Tests should show three things for RemoveObjects: a GET is refused, a POST without the token is rejected, and a POST with a valid token still removes the objects.